The HUD clock (money, residents, visitors, prestige, favors, buzz, speed buttons, save/options/quit, loan, the clock hands and its pause overlay, plus the ribbon mouseover text) still reaches its widgets through the old `go.`-style helper calls. The newer UI screens, such as the save/load popup and the move-in dialogs, use the shared `UIUtil` helpers with an explicit GameObject and the `_go` field. The HUD clock should use that same pattern so the UI layer is consistent and the old helper style can be retired. Behaviour must not change.

Today the HUD clock dialog does every lookup through calls on `go`: `go.GetButton("...")`, `go.GetChild("...")`, `go.GetTextMesh("...")`. It even creates its object with `go.MakeUIPrefab(UIPrefab.HUDClock, go.FindCanvas())`, which reads oddly because the object does not exist yet at that point. It works only because those are helper calls and not real member calls. The popups and move-in dialogs built more recently do the same things through static `UIUtil` methods that take the root GameObject as their first argument, and they name the dialog's object `_go`. I want this class to follow that convention.

The work is mostly mechanical. `CreateGameObject` becomes `UIUtil.MakeUIPrefab(UIPrefab.HUDClock, UIUtil.FindCanvas())`, with no receiver at all, which removes the odd reference to an object that is not there yet. In `InitializeGameObject`, every button hookup changes. That covers MoneyText, TextResidents, TextVisitors, LoanButton, Save, Options, Quit, the two ratings buttons and the three speed buttons. Each one becomes `UIUtil.GetButton(_go, name)`. The clock hand and time text lookups, and the `HUDClockPulse` attachments, become `UIUtil.GetChild(_go, ...)`. The pause overlay in `OnPauseChange` and all the text refreshes for money, delta, residents, visitors, prestige, favors and buzz become `UIUtil.GetChild` or `UIUtil.GetTextMesh` with `_go`. Paths and names stay exactly as they are, so the prefab needs no change.

Two spots need care. The teardown code calls `WalkChildren` to strip button listeners. I switch only its receiver to `_go` and keep it as a call on the object, because it is a general GameObject walk and not a UI lookup, so there is no reason to move it into `UIUtil`. The second is the last text update, in the mouseover branch that writes `btnctx.Explain()`. There `go` is not the dialog's object. It is the mouseover's own object, probably a parameter or local of that method. So that call becomes `UIUtil.GetTextMesh(go, "Text")` and keeps `go`, not `_go`. Mechanically swapping in `_go` there would search the HUD root for a "Text" child and quietly write the explanation to the wrong place, or fail.

I considered keeping the old helper calls and only renaming to `_go`. That still leaves two lookup styles in the UI layer. The other dialogs already show the target form, so this class should simply match them. Whether the old helpers can then be deleted depends on any other callers, and that still needs a look before removing anything.

Behaviour has to stay identical. The Save button is still disabled during tutorials, and Save and Options still defer their popups with `TimerUtil.RunNextFrame`. The caching checks on `_lastCash`, `_lastLocals`, `_lastVisitors`, `_lastPrestige` and `_lastFavors` stay, so the text is rewritten only when a value changes. The pulse components are still fetched from the text's own GameObject. The only risk is a typo in a path string or using the wrong root object, and either one would give a null lookup at runtime rather than a compile error.

For testing, there is probably little automated UI coverage, so I would check it by hand in a session. Every HUD button should open its popup or change the speed. The clock hands should move and the pause overlay should toggle. Money, population and visitor counts should update. Favors and buzz should pulse when available. Hovering a ribbon button should still show its explanation text, which is the case that proves the mouseover's own object is used and not the HUD root. Quitting should tear down the HUD without errors.